There are three problems with adding articles to the basket. When a kit's quantity is raised, or a kit is reserved inside a transaction, the stock of its components is read without locking. Two sessions can then both see the same free components and over-reserve them. Importing a line from a file fails with "R" (article not found) when the prefix or index in the file is lowercase. The name given in the file is also written onto the linked regeneration/deposit position, not only onto the imported article. All three should behave correctly: no over-reservation, case-insensitive lookup, and the file name only on the article it belongs to.

I start with the kit paths. When the quantity of a kit position goes up, the code computes how many more kits can be built. It takes the minimum over components of floor((stan_calkowity - stan_rezerwacji - stan_wz) / ilosc), reading zestaw_skladnik LEFT JOIN stan_magazynowy. The kit reservation that runs inside Baza.Transakcja reads the same component availability through a similar LEFT JOIN. Neither read locks the stan_magazynowy rows. Two concurrent sessions can therefore both read the same free quantity, and both can reserve against it. Dostepne is the place where stock is read under a row lock, so these two places are simply inconsistent with it.

I could put FOR UPDATE on the existing queries, but that does not work here. One of them is an aggregate (min), and PostgreSQL refuses FOR UPDATE with aggregates. Both use a LEFT JOIN where stan_magazynowy is the nullable side, and locking that side is rejected too. So I issue a separate statement first. It selects 1 from stan_magazynowy inner-joined to zestaw_skladnik for this kit and warehouse, with FOR UPDATE OF s, and then the existing reads run unchanged. The inner join means a component with no stock row locks nothing. That is acceptable, because the LEFT JOIN read still coalesces it to 0 and it caps the result at zero anyway. The lock holds until the surrounding transaction ends. For the first path I should confirm it is actually inside a transaction; the second clearly is.

The import lookup is a one-liner. Artykul is called with "upper(prefiks) = @p0 AND upper(indeks) = @p1", but the parameters are only trimmed. A lowercase entry in the file can never equal the uppercased column, and the import returns "R". Uppercasing the trimmed inputs on the C# side makes the comparison truly case-insensitive, and it keeps the SQL as it is.

The third issue is in DodajZPliku. It is used both for the imported article and for the positions it drags along, such as the regeneration/deposit position and the pending one. It always passes the file's nazwa as the changed name. As a result the deposit line carries something like "ALTERNATOR". The name in the file describes the article the user asked for, so I pass nazwa only when id == artId and an empty string otherwise. A pending position (idPowiazanej set) for the same article keeps the name, which seems right, since it is the same article.

The test helper needs a nazwa parameter so it can pass a name through to ImportujArtykulDoKoszyka. It defaults to an empty string, so existing calls are unaffected. Alongside this, ZwrocArtykul by id should use the default currency when there is no contractor, the same way the prefix/index lookup already does. The tree list Clear should also drop each item's Wiersz reference. Both are separate but small.

The tests should pin down the visible behaviour. Importing "reg"/"kaucja-alt" in lowercase must give "K", the same as the uppercase call. In the alternator scenario with nazwa "ALTERNATOR", zmieniona_nazwa must be "ALTERNATOR" on the main position and empty on the regeneration position, and the existing quantity and reservation assertions must still hold. The locking is hard to cover with a unit test. At minimum the kit tests must keep passing, to show the extra statement does not break the transactions. A two-connection test could demonstrate that the second session blocks, but that is probably more than this change warrants.